Several test classes each carry their own private copy of the message box OK-button click string and their own helper for reading integer items out of a text request. The copies have different names and, in one case, a different offset formula. Two of the files write the button path inline instead of using a constant. Any change to the button path or the request layout means hunting down every copy, and the copies can drift apart. I want the button path and the integer-item reader defined once, in the shared test harness, and all test classes to use that single definition.

In this guild/friend/chat test class, the OK button of MobMessageBoxUI is a private const string, OkButton, holding the full "click …/Downs/Ok/okBtn" command. There is also a private static Item(request, n). Item reads the i32 name length at offset 4. It skips the 8-byte header plus the name, then steps n * 5 bytes (a one-byte type tag plus an i32 per item) and adds 1 to skip the tag. StartTests has its own identical OkButton constant. Another class writes the click command inline twice and has a FirstItem helper, which is just Item with n fixed at 0. A third class has IntField, which reads at 9 + request.Key.Length.

The problem is pure duplication. Nothing is wrong with any single copy. The trouble is that there are several of them and they say the same thing in different ways. IntField is the interesting one. It relies on Key.Length matching the name length in the data, which holds for ASCII keys like "C2S_GetDailyLoginAward". So 9 + Key.Length equals 8 + nameLength + 1 for the first item, and its value should agree with Item(…, 0). The catch is its comment: it describes the first field as "an int, or a string", because StringField reuses the same offset. When the int helper goes, that comment needs narrowing so it describes only StringField.

GameRun already holds shared pieces, such as the MainName constant and the static Int(request, offset) reader. So I put OkButton there as an internal const and add an internal static TextInt(request, n) with Item's formula. I take Item's general n form rather than FirstItem's or IntField's, because the guild tests need items 1 and 2 of C2S_FamilyLearn. I could have made a shared base class for the tests, but StartTests and the others are plain classes and already call GameRun statics. A static on GameRun is the least disruptive choice. Each call site becomes GameRun.OkButton or GameRun.TextInt(…, 0). I considered a short alias inside each class, but that would only recreate the scatter I am removing.

On edge cases, TextInt assumes every item before n is an integer with a one-byte tag. If a request mixed strings into its items, the n * 5 stride would land in the wrong place. The doc comment should say the formula is only for requests whose items are all integers. In this file, Text and Holds stay as they are, because they read strings at fixed offsets and have no duplicate elsewhere. The integer read in C2S_DonateFamily, at Data offset 1, is also a different layout and stays untouched.

In this file, every run.Do(OkButton) becomes run.Do(GameRun.OkButton). That covers the friend removal, the PK, guild creation, the kick, the donation, the invite reply, the lottery result, the acceleration confirm and leaving the guild. The Item calls for C2S_FamilyWater, C2S_FamilyLearn and both C2S_FamilyAccelerateByGold requests become TextInt calls. In the other classes I delete FirstItem, IntField and the StartTests constant, and replace the inline click strings. Further files probably have similar copies and still need a look.

No new behaviour is meant, so the existing assertions serve as the test. They include 20 for watering, {1, 0, 0} for learning, 1 and then 0 for acceleration, 2 for the daily award, 1 for the goal award, and 101 and 301 for the festival requests. They should all still pass unchanged. The festival and goal cases are where I most need that to hold, because they switch from IntField's Key.Length offset to the data-read name length.